CaseStatement refers to EncryptionMechanismNode by its short name, so which type it means depends on the surrounding namespace and using directives. Once more than one type with that name can be seen, the reference is ambiguous or binds to the wrong one. The Branches collection should always mean the node type in Parser.TSQL.Base, so the AST stays typed correctly and keeps compiling.

Today CaseStatement names EncryptionMechanismNode with the bare identifier in four places. These are the _branches field, the Branches property type, the lazy OwnedList construction in its getter, and the foreach that visits each child in AcceptChildren. The other type references in this class, such as SymmetricKeyStatement and SimpleName, are resolved by the compiler from the using directives and the namespace. If another EncryptionMechanismNode can also be seen, the short name becomes ambiguous or quietly binds to the wrong type. The same kind of cleanup is happening elsewhere: PeriodDefinition in MemoryOptionNode and MemoryTableOptionsClause now gets the Parser.TSQL.Base prefix, and some generated nodes switch to global:: names.

I will write the type as Parser.TSQL.Base.EncryptionMechanismNode in all four spots. A global:: alias would not fit here, because the target really lives in Parser.TSQL.Base. Adding a using alias would spread the fix away from the type reference. No behaviour changes: the null-guarded visit order stays the same. A build check is the real test. Beyond that, a visitor test should show that Branches still creates its list on first read and visits non-null children.